Localised labels currently swap to a different font and shrink by a per-language percentage whenever the language changes (smaller for German and Russian, another font for languages like Japanese). Labels should instead keep the font and size they were given in the scene, with only their text following the language.

Right now `UILocTextLabel`, after writing the translated text, sets `LabelText.font` to `LocManager.Instance.ExtraSupportFont` or `RegularFont` depending on the unclearly named `gahh` flag. It sets `fontSize` from `originalTextSize` scaled by `gahh2` percent, and marks `hasBeenResized`. The options scene setup feeds `LocManager` placeholder fonts and a Germany 80 / Russian 85 size table just so this path has something to hand out. I'm removing those three assignments from the label rather than leaving `LocManager` unconfigured. With no fonts set, the label would probably be handed a null font, so the assignment itself has to go.

With that gone, the `LocManager` setup in `OptionsScreens` is dead, so I drop it too. The `LocNotifier` node still has to be created before any language is set. `LabelsTakeTheLanguagesFontAndSizeAndGoBack` asserts the old behaviour and goes as well. I still need to check whether `gahh`, `gahh2` and `hasBeenResized` are read anywhere else, and whether the `LocManager` font and size fields become unused. A test should pin that a label's font and fontSize stay equal to the scene's values across Japanese, Germany, Russian and back to English.